Callers of the GMS legacy file API refer to file types by older spellings such as GFT_PHOTO, GFT_LICENSE_FILE and GFT_ANY_FILE. The file-type enum does not accept these names, so that code fails to compile. Each older spelling should resolve to the matching existing file type.

Today the file-type enum in Solrovia.GMS_API.GMS_Legacy.Files ends with AnyFile. It has only the descriptive names: CrystalReportTemplate, CardholderPhoto, CardholderSignature, GMSLicence, GMSServersConfig, GMSCommonIni, CDFTemplate and AnyFile. Callers written against the GFT_* spellings do not build. Other result enums across the API need the same kind of aliases, so I follow the pattern used there. I make each GFT_* name a member whose value is the existing member. No new numbers are introduced, and anything that serialises or switches on the value keeps behaving the same.

I prefer aliases to renaming the existing members because other code probably still uses the descriptive names. The pairings need care. GFT_GENERIC_DATA maps to CDFTemplate, which is the least obvious mapping and is worth a second look by whoever knows the callers. AnyFile now needs a trailing comma.

One side effect is that Enum.ToString and Enum.GetName on a shared value may return either name. Any code that prints or parses these names probably needs checking. A test should confirm that each GFT_* alias equals its intended member, and that the original numeric values are unchanged.